The car controller behaves wrongly in three places. When the handbrake is released, the front wheels lose the light coasting brake they should have when no throttle is held. The second front obstacle sensor casts from a drifting or wrong origin, and the left diagonal ray starts from a mixed point, so avoidance misses obstacles. Engine pitch is taken from the wrong gear band, so the sound does not follow speed smoothly within each gear. All three should behave as designed: coasting brake kept, sensors cast from the car's front corners, and pitch set by the gear band that holds the current speed.

HandBrake runs after Controller in FixedUpdate. Its doc comment says the front brake torque it sets replaces Controller's coasting brake "in both branches". In the released branch it sets wheelFR.brakeTorque and wheelFL.brakeTorque to 0. Whatever coasting brake Controller applied with the throttle at rest is therefore wiped every physics step. The fix is to write front brake torque only while the handbrake is held. The released branch should just restore slip through SetSlip with myForwardFriction and mySidewayFriction, and the comment should say the override applies only while braked. I would rather not move the zeroing into Controller. HandBrake has nothing of its own to undo in the released state.

In the sensor routine, sensorStartPos1 is offset forward by frontSensorStartPoint and sideways by frontSensorSideDist. sensorStartPos2 only has the right offset frontSensorSideDist1 added to whatever value it already holds, so its origin does not track the car's front the way the first sensor's does. I will build sensorStartPos2 fresh each call from the car's position, the forward offset and the right offset. The left-clamp raycast takes x and y from sensorStartPos1 but z from sensorStartPos2. That is a slip, and all three should come from sensorStartPos1, matching the forward ray from the same corner.

In the gear loop, the early exit fires when currentSpeed is greater than gearRatio[i]. That stops on a band whose limit is already below the speed, so the pitch comes from the wrong gear. The exit I want is reaching the last index of gearRatio. Speeds beyond every band then fall into the top gear, and pitch keeps rising past 2 there. The switch above presumably handles the in-band cases itself, but that still needs a look.

Tests should pin down several things. Front brake torque should stay at the coasting value after the throttle returns to zero. Pitch should sit halfway between 1 and 2 mid-band and exceed 2 above the top band. Releasing Jump should restore normal friction without clearing the brake.